On the position details page, the batch and serial-number stock tabs have nothing to load their data with. The loaders that fetch that stock and subtract reservations are switched off and never built. Both tabs should show the available stock net of reservations, the same as the article stock tab already does.

Right now SubstructReservierungChargenBestandAsync and SubstructReservierungSeriennummernBestandAsync sit inside a preprocessor guard that is never defined. The guard's note says nothing calls them and that they depend on missing members. Only the article-stock path, which returns _artikelBestand, gets compiled. The tab loaders for batch and serial stock are now wired to these two methods, so they have to compile again. I am simply removing the guards rather than writing new loaders, because the bodies already do the job: they cache results in _chargenBestand and _serienNrBestand and return early when the cache is non-empty.

Before building, I still need to check that every member the bodies use actually exists on the page now. Both methods end by pointing their own cache at _artikelBestand, so the three caches share one dictionary. I want to confirm that is acceptable when the tabs are switched in different orders. A test should open each tab and confirm it shows reduced stock, then open it a second time and confirm the cached dictionary comes back without a reload.